When the factoring upload gets a 401 Unauthorized, it stops trying, which is right, but the run still reports "Upload OK". A caller that relies on the result attribute or the exit code believes the files were delivered when nothing arrived. An unauthorized upload should end as an error: result "error", a non-zero exit code, and a message that names each refused file with its single try and the 401 status. There should be no further retries. The tests should cover this case with the client id the code really sends to each host, and confirm that nothing reaches the stub.

The upload loop writes a line to errorMessage and a log entry after every failed try. When the failure message contains "UNAUTHORIZED", it sets succes to true to leave the loop, because retrying with the same credentials cannot help. The comment there says the error count is left alone, so the overall result can still be "Upload OK". That is the bug. A refused file is reported like a delivered one, even though the error text for it has been collected.

The smallest fix keeps the early exit and counts the failure, so succes stays true and errors goes up by one in that branch. I considered dropping the Unauthorized branch so that such failures fall through to the normal retry path and get counted there. That would bring back the useless retries the branch exists to prevent, and a new test should show that "Try 2" never appears. Counting the error inside the branch gives both results at once. The comment has to change too, because it now says the opposite of what the code does.

To test this honestly against the stub, I need a real 401. The code picks a client id for each host: the production id for the production API host and the sandbox id for the sandbox host. If the stub accepts only the production id, then an upload to the sandbox address is refused the way the real API would refuse it. So the stub has to start with the production client id, and it probably has to answer a wrong id with 401 Unauthorized on the REST route. That script still needs a look to confirm it supports this. The SOAP route keeps its client-certificate check.

The addresses in the tests currently carry a free port. I want them to look exactly like the ones the code compares against, probably because a port in the address could keep the host-based routing and client-id selection from matching. So the stub moves to port 443, and the addresses drop the port. The free-port field goes away. Binding 443 may need rights on the test machine, and the sandbox host must resolve to the stub just as the production host already does. Both points need checking in the test helpers.

The new test uploads to the sandbox address and pins down several things. The exit code is 1 and the result is "error". The message contains a line for debtors.csv at 21 bytes and one for openitems.csv at 17 bytes, each at try 1 with status 401 Unauthorized. The message contains no "Try 2". The received folder stays empty. The byte counts match the fixture contents the constructor writes.

I also want the missing-file test to assert that the received folder is empty. An upload that errors part-way should not leave the other file delivered unnoticed. Finally, the class summary should explain the port choice and the client-id setup, so that the 443 binding does not look arbitrary to the next reader.